Three tests in DutyTests each build the same DurchgefuehrteTaetigkeit from scratch, with the same account, start time and "Kontrolle" activity, and differ only in one or two properties. This duplication hides what each test is really about and means any change to how a valid executed activity is built has to be repeated in several places. The tests should share a single way to obtain a baseline executed activity and then set only the property that matters to them, in the same style already used for inspections. Test behaviour must stay the same.

Right now ExecutedActivityEqualsItsCopy, StartedAndStoppedActivityIsFinished and ActivitiesWhoseCommentsDifferOnlyInCaseAreFoundInASet each spell out an object initializer with a fresh Guid, AccountId 7, a StartZeit of 8:00 on 10 May 2026 and a Taetigkeit with Id 3, VersionId 2, Bezeichnung "Kontrolle" and empty Aufgaben. The only differences are AuftragStatus in the first, EndZeit in the second and StandardKommentar in the third. A reader has to diff the blocks mentally to see which property each test is exercising.

The class already has a private static NewInspection factory for DurchgefuehrteKontrolleTaetigkeit, so the natural fit is a matching expression-bodied factory for the plain activity that returns the common baseline, followed by a plain property assignment in each test. I prefer this over a factory that takes optional parameters: the tests vary different properties, and assignment keeps the varied property visible at the call site without growing a parameter list. It relies on those properties being settable after construction, which StandardKommentar must be already, since the comment test assigns StandardKommentar on the clone.

Edge cases are about preserving semantics. The baseline must not set EndZeit, AuftragStatus or StandardKommentar, so each test starts from the same state it had before plus its one addition. Each call still produces a new Guid, so no two tests share an instance. Assigning after construction instead of in the initializer should not change behaviour provided these are ordinary properties without ordering-dependent logic; Status being derived from StartZeit and EndZeit, as the finished test expects, probably holds either way but is worth a glance at the model. The helper sits just above NewInspection and nothing outside this class needs to change.

No new test is needed; what matters is that the existing three assertions still pass unchanged: a clone equals the original including AuftragStatus, an activity with both times is Beendet, and a case-only comment difference is still found in the set.